Trade type labels for credit orders are wrong. A sell with credit type 1 shows "融券卖出" (short sell) when it is really a margin repayment sell. A sell with type 2 shows "卖券还款" when it is really a short sell. Order and deal lists therefore mislabel margin versus short trades. The labels should follow the financing/securities-lending pairing the trading API uses.

Today GetTradeType reads creditType "1" as "融资融券" and "2" as "还款还券". A buy with "1" becomes "融资买入" and a sell with "1" becomes "融券卖出". A buy with "2" becomes "买券还券" and a sell with "2" becomes "卖券还款". The order path documents creditType 1 as 融资买入/卖券还款 and 2 as 融券卖出/买券还券. The 330308 sell query also treats a seller with financing debt as 卖券还款. So the sell-side labels are swapped: type 1 is the financing family and type 2 is the securities-lending family. I swap only the two sell results and rewrite the summary comment to match. I don't remap codes elsewhere, because the API meaning is the source of truth.

Buy labels, the plain "0"/default case, and the non-B/S defaultText path stay as they are. The two-argument overload just delegates, so it picks up the fix. A test should cover all four B/S × 1/2 combinations plus the default case.